The in-game clock does not keep true game time. Dragging a piece back and forth makes it run faster than the seconds that actually pass. Ten seconds of play, with or without dragging, should add exactly ten seconds to the mm:ss display, and pausing should still freeze it.

The Timer adds time inside OnGUI whenever MyDrag.Is_Moving is true, and it adds Time.deltaTime / 2. Unity calls OnGUI once per GUI event, not once per frame. A normal frame gets at least a layout and a repaint pass, so halving deltaTime roughly balanced that doubling. Mouse down, drag and up events bring extra OnGUI calls, though, so the clock speeds up while a piece is being moved. The halving is a guess about how many events come per frame, and it breaks whenever input is active.

I plan to count only on the repaint event, which happens once per frame, and add the full Time.deltaTime. That is simpler than dividing by some event count. A test should run a level with no input and check the display, then drag a piece to and fro for ten seconds and expect exactly ten more seconds. Pausing should then leave the value unchanged. I also still need to confirm what sets Is_Moving.